In the maze control panel, the depth mask over the rush button always shrinks over a fixed 30 seconds, both after the rush skill and after the hide skill. Whenever the real cooldown of either skill is different, the visual countdown drifts from when the button becomes usable again. Each skill's mask should drain over that skill's own cooldown, so players can read the remaining wait.

Both the rush handler and the hide handler scale RushDepthMask up to double the height of the Background child's localScale. Each then starts TweenScale.Begin toward zero height with a hardcoded duration of 30. Meanwhile mRushTimer, taken from AlarmTimer.GetTimer(RushButton), runs the real timing. In the hide path it starts with mHideUsage. In the rush path the comment says the same timer is restarted inside its own callback for the remaining wait, which chains effect time and lock time. The literal 30 has no link to either schedule, so the mask and the button unlock can fall out of step.

I want each skill to have a named cooldown value, RUSH_COOL_DOWN and HIDE_COOL_DOWN, and to pass that value as the tween duration. I keep the two separate instead of using one shared constant, since the skills may differ. I still need to check that each constant equals the full time until the button is usable. For rush that is effect time plus lock time, per the comment. The two constants are probably declared elsewhere in the class. A test should check that the mask reaches zero exactly when each skill's button unlocks.